Each part of the trading code describes an order's kind with its own set of names. The grid trading module splits orders using Buy for the market position and Sell/Stop for pending orders. Other modules use names like MARKET, Open, EntryLimit or EntryStop, and trailing types are called DIRECT in one place and Point in another. This makes it easy to mix up an order's side with its type and to sort orders wrongly. I want one shared vocabulary for order type, side and trailing type, used the same way by every module, and grid trading should keep treating market positions and pending orders exactly as it does today.

The grid trading code does the same thing in several places. It gets the matrix's orders from the broker by comment equal to `matrix.ID` or ticket equal to `matrix.MarketOrderToken`, then splits them into two lists. `matrixMarketOrders` holds orders whose type is `EOrderType.Buy`, sorted by `OpenTime`. `matrixOrders` holds orders whose type is `Sell` or `Stop`. The split is used for the close path, where pending orders are deleted before positions are closed, and for the activation-alert path. It is also used for the close-on-net check, which sums `PipProfit` over the market list and compares the result with `matrix.CloseOnNet`. After a successful placement, the code calls `matrix.SetMarketOrderDetails` only when the placed order's type is `Buy`.

The names are the problem. In these checks, "Buy" means "this is the market position" and "Sell" means "this is a pending limit order", so a direction word is doing the job of a type. I can't see from here why it was named this way. The project is moving to one shared enum set. In it, `EOrderType` has `None`, `Market`, `Limit` and `Stop`, and direction lives only in `EOrderSide`. Under that set, `Buy` and `Sell` no longer exist on `EOrderType`.

The fix is to map meaning, not spelling. Market-position checks become `EOrderType.Market`. The pending filter becomes `Limit` or `Stop`. I considered filtering on `Side` instead, but that would be wrong: a sell market position would then drop out of the net calculation, and buy-side limits would be treated as positions. Checking type against the new members keeps the old behaviour. The same mapping applies to the `SetMarketOrderDetails` call after placement.

Edge cases to keep in mind. An order whose type is `None` falls into neither list, just as an unexpected value would before. The market order is still matched by `MarketOrderToken` even when its comment differs, and that query stays as it is. Sorting by `OpenTime` and the order of delete-then-close stay as they are. Other modules need matching renames: the order window, the smart tools entry checks, the open-orders control, and the trailing-type checks that used `DIRECT` or `Point`. Whether each of those maps cleanly onto `Stop` or `Proximity` still needs a look. Broker adapters probably also need to produce the new values correctly.

A test should give a broker a mix of orders for one matrix:
- a market position found through the token with a different comment;
- a limit and a stop order found by comment;
- an order with type `None`.

It should check that only the market position enters the net sum. Pending orders should be deleted before the position is closed, and `SetMarketOrderDetails` should fire only for a placed market order. Buy and sell market positions should both be covered, to show that side plays no part in the classification.